Receipt totals and the saved read position drift in the reader. With several money-only line discounts on one receipt, the net line discount comes out too high. The document discount with VAT is overwritten by its net figure, and the net field stays unset. Matched items can vanish from the product list. After a Z report or an unknown record, the saved StartIndex can repeat or move backwards. A recovered read error carries on reading. If the config reader never opened, cleanup can crash. Totals and positions sent to the server need to be correct.

The first issue is the money-only discount, where a matched item comes with a zero quantity. The code adds the line's amount to CINDIRIMI correctly. The net counterpart, CINDIRIMIKDVSIZ, adds CINDIRIMI with the rate taken off, and CINDIRIMI is already the running total. Two discounts of 100 at rate 8 should give 184 net, but they give 92 plus 184. I base the net addition on the same Line.Substring(101, 9) value, so each discount counts once. The comment says the net figure adds "the running total with the rate taken off", so I fix that wording as well.

The header has a similar slip. DOC_DISCOUNT_VAT is set from DINDIRIMI and then overwritten with its own value times 92 / 100. That leaves the VAT-inclusive field holding a net figure and DOC_DISCOUNT never set. The second assignment clearly belongs to DOC_DISCOUNT, and I move it there. The fixed 92 stays as it is for now; tying it to a VAT rate is a separate question. In the product-list rebuild, a matched item with a nonzero quantity is only rewritten when the stored quantity differs from the line's. When the quantities are equal, nothing is added to Temp, so the item drops out of the list. When the line's quantity is zero in that branch, the item is also lost. I always rewrite on a nonzero quantity, and I copy the stored entry through unchanged otherwise. The other readers have the same matching blocks, and the same simplification has to be made there.

The position bookkeeping is the larger problem. After a Z report, OkunanSatırSayısı is added to OkunanSatirSayisiToplamı but not cleared, so a later save would count those records again. I reset it to 0 straight after adding it. A cleaner reset inside ClearVariable would also be possible, but Z handling deliberately keeps Flag as it is, and I don't want to change that part. For accepted records of unknown type, and in the similar branch below, the file gets total plus one while the in-memory total stays put. The next such record therefore writes the same index again, and a later save can overwrite it with a smaller value. I advance OkunanSatirSayisiToplamı by GecmisteKalansatir after the write so the two stay in step. The other readers need the matching change, for example setting the total to RALMETECStartIndex.

In both exception handlers the code resets the position to the last completed receipt and clears URUNLISTESI and the variables, then keeps looping over lines. The rest of the half-read receipt is then read with no header state. A break after the recovery ends this pass, and the next pass rereads from the restored index. I should check what sits after the loop, so that breaking out still closes the file handles. That path probably goes through the final cleanup, and there readerConfigFile and streamConfigFile are closed unconditionally. If the config file was never opened, that throws before the delete and before ConfigFileCreater, so I guard each close with a null check.

Tests should cover the following. Two zero-quantity discounts of 100 at CONCESIKDV 8 should give a CINDIRIMIKDVSIZ of 184. The header should carry DOC_DISCOUNT_VAT as the whole-number DINDIRIMI and DOC_DISCOUNT as that value times 92 / 100. A repeated line with the same quantity should keep the item in the list. After a Z report, a later save should write a StartIndex that doesn't count the Z records twice.

Two consecutive unknown-type records should write increasing indexes. An exception mid-receipt should leave the saved index at the last completed receipt and read no further lines in that pass. Cleanup with an unopened config reader should not throw.